Across the battle skill classes, the `Update(PhaseBase, Player, Player)` override names its phase parameter `pahse`, a misspelling of "phase". Within each method it is passed to `m_SelectCardListFlow.In` and used to call `CheckDeckOut`. The typo makes the skill code harder to read and to search, and it invites copy-paste drift in new skills. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this skill's `Update`, the `PhaseBase` argument is spelled `pahse`. It is used in three places. It is handed to `Field.Instance.m_SelectCardListFlow.In` when the energy selection opens and again when the deck selection opens. It is also the receiver of `CheckDeckOut(current_player, target_player)`, which runs only when `m_SelectNum > 0`. The same misspelling appears in the `Update` overrides of several other skills (Skill_0132, 0522, 0281, 0534, 0116), probably because each new skill was copied from an earlier one. Fixing a single file would leave the inconsistency in place, so I'm renaming the parameter in every skill that has it.

A parameter name in C# is not part of the override signature for binding purposes. The rename stays local to each method body, so the base `Update` declaration and the callers need no change. The one catch would be a named-argument call such as `Update(pahse: ...)`. I don't expect one, but a project-wide search for `pahse` before and after the change covers it and also catches any skill I miss. Each file must be updated consistently, or the build fails on the undefined identifier. That compile is the real check here. A behavioural test has nothing new to pin down beyond the existing skill flows still passing the phase through unchanged.